Laying out a level's blocks resets and advances a counter that is shared with the rest of the component. After setup, that counter holds whatever value the layout loop left behind. Placing parts should leave that state untouched while keeping the same placement and recorded start positions.

The layout loop runs over blocksArray[blocks]. It sets `index = 0` without declaring it, so `index` is declared elsewhere and is probably a member of the class. The loop uses it twice. It decides whether the current part is the first one, which is placed at model_potion. It also serves as the write position into Parts_initPostions, incremented after each store. When the loop ends, that shared `index` equals the number of stored positions. Any other code that reads it, such as selection or drag logic, probably sees a wrong value. I still need to check those readers, but the loop should not touch them either way.

My fix is a local counter, `slot`, that takes over both jobs. I am keeping a separate counter instead of reusing `i`, which the rotation and scale arrays already use. The part of the loop body I have not checked may skip some iterations before the store. If so, `i` and the position slot could drift apart, and a separate counter keeps the current ordering exactly.

A test should pin down three things. The field `index` keeps its value across layout. The first part still lands at model_potion. Parts_initPostions is filled in order from slot zero.